The encounter test and the save test each open the save file and deserialize it with BinaryFormatter themselves, so the same block and its System.IO and formatter imports appear twice. Reading a save in a test should happen in one place, so that any later change to how saves are read only needs to be made once.

Today EncounterTests opens GameInformation.GetDataPath(false) in a FileStream, deserializes it with a BinaryFormatter and casts the result to SaveData. It keeps System.IO and System.Runtime.Serialization.Formatters.Binary imports only for that purpose. SaveTests repeats the same steps word for word. The Run helper already builds saved runs for these tests, so it is the natural place for a static ReadSave that takes the winter flag and passes it to GetDataPath. I choose that over a shared base class or a copied private helper in each test class, because Run already owns the data directory handling. It also means Run's own file needs the IO and formatter imports, which I still have to check.

The flag stays a parameter, so a later test could read the winter save. Both current callers pass false, which keeps the path and behaviour the same as before. Once the helper exists, both test files drop their now-unused imports. The encounter test's assertions stay as they are: position (3, 4, 2, South) and the first cutscene and lock being set. The save test still checks that playtime is above 10. Whatever those tests pass or fail on now, they should do the same after the switch.